In the Firebase messaging service, the local variable that holds the result of NotificationManagerCompat.From is named notificationBuilder, even though it is a manager and the builder is a separate object. The name is misleading and should describe what the variable actually holds.

When a push message arrives, this method gets a NotificationManagerCompat for the context and stores it in notificationBuilder. It then builds the Notification with a NotificationCompat.Builder on "main_notification_channel" and calls Notify on that variable with notificationId. Readers see "builder" right next to a real builder chain, so it is easy to think Notify is a builder call. I'm renaming the variable to notificationManager, which matches its type, and updating its one use at the Notify call. Behavior stays the same: same channel, icon, title, pending intent and notification id.

Some sibling files have the same kind of naming problem. In the overlay setup, the LayoutParams object is called view. In the PDF sharing code, the URI is called photoURI even though it points to a PDF. I'm renaming those to layoutParams and fileUri. All three are purely local renames, so no test needs to change. A build plus one received push notification is enough to confirm it still shows.